The Voronoi test command is hard to read because of its local variable names. In the border-building loop, two curve lists are called `crvlist0` and `crvlist1`, and nothing says which holds the raw edge curves and which holds the curves pulled onto the face. The split pieces are kept in `AList`. The running nearest-circle distance is called `length`. Please rename these locals so their names say what they hold. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the plugin commands, so the code is easier to follow and safer to change later.

Here is what the command does today, for each sub-surface from index 1 onward. It duplicates the edge curves into `crvlist1`. It then merges, over and over, any pair where one curve's end tangent matches the next curve's start tangent within `doc.ModelAbsoluteTolerance` and the endpoints coincide, until no more pairs join. Each merged curve is rebuilt, or converted with `ToNurbsCurve` when `outline` is not null, and pulled onto `brepFcSurf`. The first pulled result goes into `crvlist0`. Those curves are joined, offset on the surface by `offset / 2`, and the offset is collected in `outerBrd`. After that, `TrimmingBrep` is split by `outerBrd`. The pieces go into `AList`, and the piece with the largest bounding-box area is removed. For each remaining piece, the nearest circle center, tracked through `length` starting at 1000, gives `topPt`. An extrusion is then joined with the piece and added to the document.

Nothing is functionally broken. The trouble is that `crvlist0` and `crvlist1` differ only by a digit, and the order is backwards from how they are used: list 1 is filled first, list 0 second. `length` suggests a curve length, but it is really a minimum distance. I want names that describe the roles. `edgeCrvs` is for the duplicated and merged border edges. `pulledCrvs` is for the curves after `PullToBrepFace`. `cutPieces` is for the split breps that are left once the largest is dropped. `minDist` is for the nearest-circle tracker.

I am keeping this to renames only. The code suggests other tidy-ups I am deliberately leaving alone. The copy loop from `boderCurves` into the list could become a constructor call. The merge loop's `RemoveAt(i)` followed by `Remove(cur)` could be restructured. `areaList` with `IndexOf(Max())` could become a LINQ selection. The misspelled `boderCurves` and `outerBoderCurves` could be fixed. Any of those would mix behavioural risk into a readability pass. In particular, the merge loop depends on `RemoveAt(i)` happening before `Remove(cur)` and on breaking out right after mutating the list, so I will not touch its shape. `areaList` already says what it holds, so it stays as it is.

Every use of each local has to change together: the tangent comparison, both removals and the append in the merge loop, the `foreach` that pulls curves, the `JoinCurves` argument, the `RemoveAt(indexMax)`, the loop bound over the pieces, the `DuplicateNakedEdgeCurves` call, the bounding-box center in the distance check, and the final `toJoinS.Add`. If I miss any occurrence, the old name no longer exists and the build fails, so the compiler will catch omissions. I need to check that none of the new names clash with another local in the same scope. The outer loop uses `k` and the inner loops use `i`, so shadowing looks unlikely, but I will confirm against the whole method. The starting value of 1000 for `minDist` and the strict `<` comparison stay exactly as they are.

Other commands are getting the same treatment. `PJ_BagChannel` is renaming its lambda and loop variables, and `PJ_Prongs` is dropping redundant casts. This change fits that pattern and does not depend on those files.

A test should confirm that the output is identical. Run the command on a fixed surface with a known circle set, both with and without an `outline` curve. Then check that the same number of breps is added, that they land on the preCutter layer, and that the geometry matches a run made before the renames.